The CFC editor refers to pin directions under several inconsistent names: lowercase input/inout/output, uppercase INPUT/INOUT/OUTPUT, IN/OUT and PD_-prefixed forms. This file's pin sorting should use the same PinDirection spelling as the rest of the editor, so direction checks read and build consistently.

This file splits an item into _inputPins or _outputPins by switching on item.Direction. Input and inout both go to the input list, and output goes to the output list. It still names the members with the lowercase PinDirection.input, inout and output. Other files in the editor are being moved to Input, InOut and Output. Once that is done the lowercase spellings no longer match, so this switch has to follow. The grouping stays exactly as it is: inout still lands with the inputs.

The lowercase form seems to have come in through the PELTELOR.ElreVia.ComponentModel using. I drop that import, because leaving it in could keep an ambiguous or clashing PinDirection in scope. I still need to check that nothing else in this file needs that namespace. A useful test would check that an InOut pin ends up in the input list and an Output pin in the output list. Elsewhere IN_OPTIONAL still needs a separate look.